When the CDS input file's name lacks a lowercase ".xml" (for example "scan.XML"), the intermediate CDA file is saved over the input and destroys it. The intermediate file should always get a name distinct from the input, whatever the extension or its case.

Right now cdaFileName comes from cdsFileName.Replace(".xml", ".Cda.xml"). That replacement is case-sensitive and applies to every occurrence in the whole path. So "scan.XML" or an extensionless name stays unchanged, and xd.Save then overwrites the CDS input the user supplied. A directory with ".xml" in its name would also get rewritten, which probably points the save at a folder that doesn't exist. I could make the replace case-insensitive or limit it to the end of the string, but System.IO.Path.ChangeExtension already does exactly what I need: it touches only the last extension, ignores directory parts, and appends when there is none.

With it, "scan.XML" becomes "scan.Cda.xml", "scan" becomes "scan.Cda.xml", and "scan.xml" keeps its old result. The comment above the line needs rewriting to match. Tests should feed an uppercase extension, a missing extension, and a directory containing ".xml". Each should check that the CDS input is byte-for-byte intact afterwards and that the intermediate file lands beside it.